Updating a project that contains a Profibus head (NX5110) of an old revision should ask the user before going on, and answering "No" should stop the update. Nothing in the tests checks this today, so the prompt could vanish, or "No" could quietly let the update continue, and no one would notice. I want a test that pins down this behaviour.

Only the tests change here. The behaviour I am pinning probably already exists in the update action with GUID EF9921EF-0A76-4D96-8909-5A0265D7A0BF, but that still needs a look. The test sets up the product definition the same way the other tests in this class do. It adds a DeviceObject of Type 33 with ProfibusHelper.NX5110DeviceId and version "Revision=0.0.0.27, Build=1" under the PLC, builds an update context, and expects Execute to return UpdateControl.Cancel. I assume this revision counts as old enough to trigger the prompt. If it does not, the assertion fails, which is the signal I want.

The hard part is the prompt. It is probably a modal host message box, so Execute blocks inside the prompt's message loop. I could replace the prompt with a fake, but then the test would not check that the host's real dialog shows up and that its No button gives Cancel. Instead I use a WinForms Timer, which still ticks inside a modal loop. On each tick it looks for a Button whose text is "No" on any open form, disposes itself so it cannot click twice, and then clicks. Matching on the text "No" assumes English labels. If no prompt appears, Execute returns on its own and the assertion decides the result.